The backup progress percentage is calculated with an explicit conversion that adds nothing and makes the line harder to read. Tidy this calculation so it reads more simply, while every percentage shown during a copy, including the empty-batch case, stays exactly as it is now.

The percentage is computed as copiedSize divided by totalSizeInGB times 1024 three times, then times 100, and falls back to 100 when totalSizeInGB is not above zero. copiedSize is cast to double first. totalSizeInGB holds fractional values such as 0.48828125, so it is probably a double. That makes the divisor a double, and C# already promotes copiedSize before dividing, so the cast changes nothing. I want to drop it so the line is less noisy. I am not going to compute the ratio straight from a byte total. The surrounding comment describes rebuilding the byte total from the GB figure, and I want to keep that behaviour as it is.

Before I remove the cast, I need to check that copiedSize is an integer type such as long. If it were a decimal, the cast would be doing real work and the expression would no longer compile without it. The guard for a zero size is unchanged, so an all-empty batch still reports 100. A test should pin down the commented example: 104857600 bytes copied out of a 524288000-byte batch gives 20 percent, and a zero total gives 100.